Releasing a user's record locks currently releases everyone else's locks and leaves the user's own in place. Separately, checking an existing lock crashes when the user who created it can no longer be found. Releasing should clear only the caller's own locks, and the lock check should still succeed when the holder is unknown.

The release method validates the session, then selects locks with Repositories.Lock.Find() where CreatedBy != session.UserId. The comparison is inverted, so inside the unit of work it acts on every other user's locks and never touches the caller's own. The fix is to compare with ==, which turns the filter into "locks I created". The locks.Any() guard and the UnitOfWork block can stay as they are. A test should give two users locks, release for one, and assert that only that user's locks are gone.

In the lock-check path, when a lock already exists, the response builds LockedBy by formatting lockByUser.FirstName and LastName. lockByUser is probably looked up from the lock's creator and can be null, for example when that user was deleted, so this throws. I'll fall back to an empty string. That keeps Success, LockApplied = false and LockedAt unchanged, and a test should cover a lock whose creator is missing.